Components that the scene builders fill still hold null in serialized strings, arrays and lists that the builder never sets. Unity never leaves such a field null: an unset string is "" and an unset array or list is empty. Game scripts that call .Length or .Count, iterate, or compare text on these fields therefore fail here with null references, even though they work in Unity. Filling a component should give these fields the same empty values the Unity inspector would. Fields of project types should still be left to the builder.

Fill walks every serialized field of a component and its base types. It skips read-only, constant and non-serialized fields and any field named in keepEmpty. Private fields count only when they carry SerializeField. For unset GameObject and engine-component fields it creates a child object named after the field, and it gives art a blank placeholder. For arrays that already have a size it fills the empty slots the same way. A null array stays null, though, and a null string or List<T> is not touched at all. Unity's deserializer would have turned each of these into an empty value, and game code relies on that.

So before the array handling I want two steps. A null string becomes "" and the loop moves on. A null array or List<T> becomes a new empty instance, and the existing array branch then sees a zero-length array and does nothing more. I limit this to element types I can be sure Unity serializes: UnityEngine.Object subclasses, value types and string. An array of a project class also serializes in Unity only when that class is [Serializable], and the doc comment already hands project types to the builder. Guessing there could hide a field the builder forgot to wire. Other generic collections such as dictionaries stay untouched, because Unity does not serialize them either.

The non-serialized check should read the NonSerialized attribute directly instead of going through FieldInfo.IsNotSerialized. That keeps it in line with how SerializeField is detected one line below, and it probably also avoids leaning on a property the runtime no longer favours. I will also take the path parameter off Prefab<T>. Prefab registration now calls Keep with an explicit Resources path where one is needed, for example the stadium prefabs stored under two paths. Any caller of Prefab<T> that still passes a path needs a look.

A test should check several things. A filled component with an unset public string, private [SerializeField] string, int[] and List<Image> gets "", an empty array and an empty list. A [NonSerialized] or keepEmpty field stays null. An array of a project class stays null. An array that already has a size is still filled slot by slot.